When subjects are set up for classes in primary grades 1 to 3, an existing subject is reused only if its code is exactly the template code. Classes that already hold the subject under a stage-specific or class-specific code are not matched, so duplicates are created. The lookup also appears to check the wrong class. Existing subjects should be reused in these cases.

Right now the reader fills each grade tuple with column 0 as its first field and column 2 as its fifth. That first field is probably what ends up as g.GradeId, and g.GradeId is bound to @c and compared against subjects.ClassId. So the lookup likely needs the class identifier from column 2, not column 0. I'll read column 2 into the first field too. This leaves two fields holding the same value, so I still need to check what else reads the fifth field.

The primary 1–3 branch only queries SubjectCode = @code. A subject stored under its stage or class variant is never found, subjectId stays 0, and a new row is probably inserted. I'll widen the match to SubjectCode IN (@code, @stageCode, @classCode) instead of adding separate fallback queries, so one round trip covers all three forms. The query then names @stageCode and @classCode, so I must also compute those codes and bind them. Right now only @c, @code and @alt are bound.

A test should seed a class that has only the stage-coded or class-coded subject and check that it is reused, not duplicated. It should also check that the match is scoped to the right ClassId.